Across the project, code that clones prefabs still casts the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". These casts are leftovers from the untyped API. They add noise, and the "as" form can hide a type mismatch as a null. The clone calls should be cleaned up so they read uniformly, with no change in behaviour.

In GameManager, the pack reward and GoalPackAnimation paths both wrap Instantiate in a (GameObject) cast. The same pattern appears in MatchInitializer, PodiumData, Clan, ToolTipController, PitchEffects, CreatePlayers and PlayerModelGenerator, some using casts and some using "as". The sources passed in, such as prefabController.packReward, ballFlying and the other prefab fields, are probably declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the cast is redundant. Dropping it lets the compiler check the type.

I am not changing any variable types or adding var, because that would widen the scope. A caveat: if any source field is typed as Object rather than GameObject, removing the cast breaks the build. So every call site needs its field type checked, and the project must compile. Where a parent transform or a worldPositionStays argument is passed, the matching generic overload should be picked, and it keeps the same behaviour. No runtime test is needed. The build plus a quick play through the pack reward and goal animations should confirm nothing changed.